The scene setup for the launcher is missing pieces the launcher code expects. There are no download bars for games 1 and 2, and there is no "gameui" asset for the main load's bundle. Downloads and the main load therefore can't be exercised in tests the way they run on the device.

The scene registration builds the Launcher scene with the logo panels and fills, a hidden LoadUI with its LoadFill, and the LoadGameManager. It builds nothing else. DownloadAssetBundle1 looks up a download bar by name for game 1 (space) and game 2 (monster hunt), and probably fails or skips progress when it finds none. The main load's "gameui" bundle also lists an asset that every game references, and no prefab is registered for it. So the new launcher tests for jobs L1–L4 can't drive scene 0 end to end.

I'll register a blank "gameui" prefab next to the scene registrations. Nothing reads its contents, so an empty builder is enough. I'll also add two UISlider children, "tkBar" and "msBar", under the launcher root, both starting at value 0. The names must match what DownloadAssetBundle1 searches for, and that still needs a check. Tests should pin down the progress values sent for a game: they start at "0" and end at "1", the game ends up stored, and its scene opens afterward.